In the detail screens, several local variable names say something different from what the variable holds. The opening-hours string is called `ratingtxtlocal`, and a raw pixel width is called `widthInDp1`. Rename these so each name matches its contents. Maintainers are misled today, for example into thinking a pixel value is density-independent. Behaviour stays unchanged.

In this activity, `ratingtxtlocal` holds `re.contentHours` after it goes through `adBn.castconvert` and `adBn.stripTags`. It ends up in `txtRestTime.Text`, so it is opening hours, not a rating. Later, `widthInDp1` is read from `metrics.WidthPixels`, which is a pixel count. Halving it and subtracting 15 gives `btnwidth`. A reader could assume a dp value and apply density scaling twice, or forget to apply it at all. I'll call them `hoursText` and `widthInPx1`.

These are purely local renames. Each name is used only inside this method, so the only thing to check is that every use site within the method is updated together. The same misnaming pattern appears in the sibling detail activities: the `widthInDp*` width variables and hours strings named after other things. Those files get matching renames so the code reads consistently. There is no behavioural change to test. A successful build, plus the hours text and the button widths looking the same as before, is enough.